When a spawn trigger fires, no enemy appears. The method that should create each enemy has an empty body, so levels never fill with zombies and the spawners waiting on them never finish. Each requested enemy should actually appear at its grave or door, ready to fight, and be tracked until it dies.

Right now CreateEnemyPrefab in EnemySpawnTrigger takes the type, the spawn source, spawnNum and index, and does nothing with them. Enemy has become a MonoBehaviour with an Init(type, elite, callback) that registers it with the GameScene. BaseEnemySpawn now calls DoCreateEnemy on this trigger and waits for all of its enemies to die. Because nothing is ever instantiated, OnEnemyDieCallBack is never reached and the level probably stalls.

The fix is to pick a point: relatedGrave for GRAVE, otherwise cycle through relatedDoors with curDoorIndex modulo the count. Then instantiate the prefab from Resources under "Enemies/" plus the type, at that point's position and rotation and parented to the trigger, and give it a unique name from the type plus the instance ID. Init gets EliteSpawn's verdict and OnEnemyDieCallBack, and the enemy is stored in enemys by that name, because the die callback reports names. Using the instance ID avoids name collisions between enemies of the same type. Edge cases are an empty relatedDoors list (modulo by zero) and a missing prefab, and both still need a look. A test should confirm that spawned enemies alternate between doors and get removed from enemys on death.